The configuration code and its neighbours carry XML summary comments that mostly restate what the code already says. These include the Configuration.xml layout, the lazy reads of SimParameters.xml and ConfigurationParameters.xml, and the interface members. Keeping this prose in step with the code is a chore, and it drifts. I want these summaries gone across the configuration classes and related files, with behaviour left untouched.

Right now ConfigurationFromFile has several summaries. One describes the configuration element of parameter key/value pairs. Another says Read gives nothing when the file is missing. The getters for OriginalSimParametersDB and ConfigurationParametersDB are each documented as reading their file on first use. The code itself already shows all of this: Read builds a dictionary from the path, and the getters use the null-coalescing operator with an assignment against Application.dataPath. IConfiguration, ProductModelFromFile, ExerciseParams, the installer base and DeformableSurface carry the same kind of prose, some of it long and full of detail. That makes it probably the first thing to go stale when values or files change.

I could rewrite the comments to be accurate instead. But the aim is to stop maintaining this prose, so I am removing the summary blocks outright and touching no code. Removing them only in this file would leave the set inconsistent, so the interface and the other files lose theirs too. One thing still needs a look: whether any project enables documentation-file generation with missing-comment warnings treated as errors, because public members without summaries could then break the build. Nothing here changes runtime behaviour, so the check is simply that everything compiles and the existing configuration tests still pass.